The host that plays the player's part from the splash scene to the town map does not get through startup cleanly. Assigning the scenes settings to the SceneLoader fails at runtime, and the game's server object is live in a setting where it should not run. When the host times out, its message only says which step it waited for, or that a window is "open=False", with no hint of whether the window exists or what state it is stuck in. The host should get past these setup steps, and a timeout should report each window's actual state so a stalled start can be diagnosed from the log.

Today BuildSplashScreen assigns Resources.Load("Scenes/ScenesSettings", GameType("ScenesArraySO")) straight into a field on a dynamic SceneLoader. The receiver is dynamic, but the value's compile-time type is UnityEngine.Object. The runtime binder converts from that static type, so the assignment into a ScenesArraySO field fails even though the loaded asset is the right type. Casting the loaded value to dynamic makes the binder use its runtime type, and the assignment then goes through. A typed cast is not possible because the game class is known only by its string name.

The Server root is built with its GameServerAPI and GameServerUpdater parts. Nothing in this host needs a game server, so I set enabled to false on what Root returns. I still build it rather than drop it, because other game code probably reaches it as a singleton and would break if it were missing. I still need to check which component Root hands back and whether disabling that one is enough to keep the updater quiet.

For diagnosis, the timeout messages from the start sequence are too thin. "the StartScreen window to open" and "GameUI window open=False" cannot tell a window that was never created from one that is stuck opening or closing. I add a small helper next to WindowOpen that returns "not there" when the UIMainController or the named window is missing. Otherwise it returns the window's CurrentState as text. Both failure messages use it, and the town-map message also keeps GameController.GameStarted. The helper has the same null and HasWindow guards as WindowOpen, so a missing UIMainController gives a readable message and not an exception inside the error path. The only use of BindingFlags is in GameStarted. I qualify it there and drop the System.Reflection import rather than pull the whole namespace into a file that mostly talks to game types by name. Probably this avoids one of its names clashing with a game type, but that still needs a look.

A test run of the host should reach the town map with the scenes settings assigned and the Server component disabled. If a step is forced to stall, the returned message should name the window's state, or "not there" when the window was never created.